The card-payment flow on the POS page names JALRERA payment states differently from the rest of the code. Here a new operation starts as "Started" and an unclear result is "Unconfirmed". The account-payment path instead uses "Prepared" and "InDoubt" for what look like the same two states. The flow should use one shared pair of names everywhere: Pending for an operation saved before the terminal is charged, and Uncertain for a result that must not be charged again. Every check that stops a second charge must compare against the same state the rest of the system records.

Today this page builds a new JalreraPaymentOperation in the Started state before the terminal is charged. In several places it sets or tests for Unconfirmed:
- when a PINPAD approval needs review,
- when the CodePay confirmation needs review,
- when choosing whether a new CodePay payment gets one more RecoverAsync check against the original reference,
- when choosing whether a non-CodePay result records a continuation through ContinueUnconfirmedJalreraAsync,
- in the error fallback that runs once the terminal has answered, or once JalreraPayments.Pending still reports an operation.

The account-payment code expresses the same two ideas as Prepared and InDoubt.

The cause is plain drift. Two vocabularies exist for one lifecycle. Every comparison that guards against charging again depends on the exact member being tested. I am settling the enum on Pending and Uncertain, and every caller has to follow. I could leave the old members as aliases with the same underlying values. Comparisons would still hold, but readers would keep seeing four names for two states, and the next person could pick either one. One name per state keeps the checks readable and makes a stray old name fail to compile instead of quietly diverging.

The behaviour of this page should not change. The same branches fire on the same conditions, the user-facing messages keep their text, and names such as ContinueUnconfirmedJalreraAsync and JalreraUnconfirmedContinuation stay as they are. The comments in the account-payment code still mention Prepared and InDoubt and probably should be brought in line. One risk needs a look before this goes in. If states are saved by name, stored operations written as Started, Unconfirmed, Prepared or InDoubt would no longer read back unless the store maps them. If they are saved as numbers, the numeric values must line up with the old ones.

Other renames, to TenderKind members and receipt output channels, land in other files at the same time. Those are separate from the payment-state work on this page, so I am not folding them into its reasoning.

Tests should pin the state transitions, not the names:
- A new payment is recorded as Pending before the terminal runs.
- A PINPAD approval that needs review comes back Uncertain with the "Do not collect this payment again." message.
- A new CodePay result that is Uncertain triggers exactly one RecoverAsync call, and a recovery that still needs review stays Uncertain.
- A non-CodePay Uncertain result records a continuation, and a CodePay one does not.
- A failure to save after the terminal has answered returns Uncertain rather than allowing a retry.